Under Mono on Linux, clicking links in the app does nothing. This covers the three About-tab links, the PayPal donate button, the host-partner banner and the button that opens the error log. The desktop's browser or viewer never comes up. On Windows these work. The same clicks should open the address, or the errorlog.html file next to the application, in whatever the desktop uses. The error log path must be a proper path on that platform. The start tests should cover this too.

Today every one of these click handlers passes its address straight to Process.Start. About_Label2/3/4 pass their label text. PictureBox23 passes the PayPal URL, PictureBox32 passes the justhost URL, and PictureBox22 passes errorlog inside a Try that exits on any exception. On .NET that goes through shell execution and the default handler opens it. Mono's shell execution never starts the desktop's opener, so on Linux nothing visible happens. The errorlog value may also carry backslashes that mean nothing as separators there.

I'll route all six through one small helper in PM_Main. When Type.GetType("Mono.Runtime") is Nothing, it calls Process.Start(address) exactly as now. Otherwise it runs xdg-open with the address in double quotes as the single argument. I'd rather have one helper than patch six handlers separately, and keeping the Windows path unchanged keeps the risk low. For the error log I also replace "\" with Path.DirectorySeparatorChar before handing it over. PictureBox22 keeps its Try, so a missing opener still fails quietly there. The other handlers have no such guard.

The test belongs with the start tests, and the file's header comment should then list job 15, the About links. It writes a fake xdg-open into the test root that appends its first argument to a log. It marks the script executable and puts the root first on PATH. Then it starts the main form and invokes the protected Control.OnClick on each of the six controls in turn. xdg-open runs as a separate process, so after each click the test polls the log until it has the expected number of lines. The assertions are:
- the first three lines equal the label texts;
- the next two start with the PayPal and justhost prefixes;
- the last equals errorlog.html combined with Application.StartupPath.